When the gun fires on an empty clip with no reserve ammo, the gun poser stays in its reloading state, so the weapon looks stuck. Also, with smart ammo off, picking up ammo lets the reserve climb to one above the maximum. Both should be fixed, and the weapon tests should cover them.

Right now Reload in RayGunShoot clears only the gun's own reloading flag when roundz is zero. The poser's reloading flag is cleared only on the path with reserve ammo. So after an empty-clip shot with nothing in reserve, the GunPoser keeps holding the reload pose. I'll clear Poser.reloading in that branch too, guarded by a null check. It could be that no poser is attached, and the other branch probably assumes one exists. The ammo pickup with smartAmmo off tops up while roundz is below maxRounds + 1, which is an off-by-one. It should stop at maxRounds.

The ReloadRules test needs a new case. Set roundz and clipcount to 0, fire, wait 1 second, then assert that the GunPoser on the gun is no longer reloading. That gives the 0.8 s empty-clip reload time to pass. In the existing ammo test, the expectation after "ammo 500" changes from maxRounds + 1 to maxRounds, which pins down the cap. I'll also update the comment above ReloadRules to mention the no-reserve case.